When the player's weapon is in grenade-launcher fire mode with an underbarrel GL attached, the reload or fire timing still returns 0 if the main rifle caliber has no ammo in the ammunition database. Using the GL should not depend on having rifle rounds.

Right now the player branch looks up ammoData by matching helper.currentModernWeapon.realCaliber against weaponTracker.ammunition.bullets. If that entry is missing or its item2 is zero or less, it returns 0f right away. That bail-out happens before the next check, which separates ordinary firing from the underbarrel grenade launcher case (currentFireMode == Firemode.GL with a non-null CurrentUnderbarrelGL). So a player with no rifle ammo can never reach the GL path, even though the launcher probably uses its own ammunition.

I'll make the caliber-ammo guard apply only when the GL condition does not hold. I'll use the same expression the following branch already tests, so the two checks stay consistent. I'm not moving the lookup into the non-GL branch, because ammoData may be used later on both paths. That still needs a look. The GL path should also have its own grenade-ammo check, which I need to verify. A test should cover three cases. GL mode with a GL attached and zero rifle ammo should not return 0 here. Non-GL mode with no ammo should still return 0. GL mode with CurrentUnderbarrelGL null and no ammo should return 0.